The Miiverse bridge code is full of casts that do nothing. The byte-array length used for the app-data size is cast to int, and so is each StringBuilder capacity passed to the native OLV download getters (post ID, Mii nickname, topic, body text). Both values are already int. The casts are noise, they draw analyzer warnings, and they suggest a conversion that isn't happening. I want them gone, with no change in behaviour, as part of a wider cleanup of redundant casts across the project.

Right now `appDataBytesSize` gets `(int)p.appData.Length`, and each call to OLV_GetDownloadedPostID, OLV_GetDownloadedPostMiiNickname, OLV_GetDownloadedPostTopic and OLV_GetDownloadedPostText passes `(int)s_stringBuilder.Capacity`. On a managed byte array, `Length` is already an int, and `StringBuilder.Capacity` is an int too. So each cast converts int to int. It compiles to nothing and only adds clutter and warnings.

The fix is to drop the casts and leave everything else alone. The values passed keep the same type and value, so the P/Invoke signatures don't need to change. I will still look at the extern declarations to make sure the capacity parameter really is an int and not a long or uint. If it were, taking the cast away would change which conversion applies. The other casts in the same sweep follow the same rule: the ulong literal compared against `stationId`, and enum-plus-int arithmetic on `Globals.WorldDirection`, where the expression already has the enum type. I am removing only casts whose operand already has the target type. Any cast that truncates or changes sign stays.

Behaviour does not change. The null check on `p.appData` is untouched, so the size stays 0 when there is no data. The builder is still cleared with `Length = 0` and keeps its capacity. A test could download posts and check that the post ID, nickname, topic and body text still come through intact. In practice, a clean compile with identical call signatures is the main thing to confirm.